The reporting PDF code has misspelled local variable names in several places, such as `foorerRow` in the trade ticket footer. Other misspellings nearby include `reportHeadder`, `measurments`, `haeder` and `VatAndVasteInfo`. They make the code harder to read and search, and they invite more typos. Each should be spelled correctly. The generated PDFs must not change at all.

In the ticket footer, a two-cell table gets its first row's cells through `footertable.Rows[0].GetCells()`. The result is stored in a local named `foorerRow`. A loop over the two cells sets left padding of 4, left and middle alignment, left and bottom borders of 1, right and top borders of 0, and a fixed height of 22f. After the loop, `foorerRow[1].BorderWidthRight` is set to 1 so only the right box gets a closing border. The only problem is the name. `foorerRow` is a typo for `footerRow`, which matches the existing `footertable`. It is the same kind of slip as `reportHeadder`, `measurments`, `haeder` and `VatAndVasteInfo` elsewhere in the reporting code, and those are being fixed alongside it.

I want a pure rename with no change to behaviour, so every use has to switch together. That means the declaration, the eight property assignments inside the loop, and the right-border assignment after it. The variable is local to this block, so nothing outside it can refer to it. A compile will catch any use I miss. There is no logic to test. At most, a rendered footer should still look the same, with two 22pt boxes sharing single dividing lines and a right border only on the second cell. The other renamed files deserve the same build check.